Data filters built on table columns misbehave in three cases. A "not equal to NULL" condition is turned into an equality check, so it matches the wrong rows. The readable text of a filter may not show the value being compared. A saved filter whose value is empty is lost when it is loaded back. All three should work.

When the formatted native condition contains 'NULL', the code replaces the whole condition with Isnull(column, 'Null Column') = 'Null Column'. That is always an equality test, even when the operator is "<>". So "column <> NULL" ends up selecting exactly the null rows. I will keep the Isnull rewrite but pick the comparison from the operator. If _act.NativeString, after trimming leading whitespace, starts with "<>", I emit "<>". Otherwise I keep "=". Other operators combined with NULL still fall back to equality, which matches the current behavior.

For the display text, AppendFormat uses _act.DisplayString as the format string. If that string probably has no {0} placeholder, the expression silently disappears. Braces in it would make the call fail. Building "column operator expression" with plain appends and spaces avoids both problems.

In deserialization, splitting each token on '|' with RemoveEmptyEntries drops empty fields. A filter with an empty expression then has fewer than 4 parts and is skipped, so I will use StringSplitOptions.None. Tests should cover: "<> NULL" producing the <> form, the display string including the expression, and a round trip of a filter with an empty value.